Roof obstacles have no usable shape today. Asking a Dachobjekt for its outline path returns Nothing, and asking for the region it covers also returns Nothing. Any drawing, hit-testing or clipping that relies on them fails or silently does nothing. Each obstacle should give its outline in millimetres, shifted by a requested offset, and give the matching covered area as a region.

Right now GetGraphicsPath_mm and GetRegion in Dachobjekt are empty bodies that return Nothing, and their parameters are named p1, p2 and p3. A caller that fills the path or builds a Region from it gets a null. The obstacle already keeps its corners in m_PointsInCM, so the geometry is there; it just never gets exposed. I'll convert each point from cm to mm by multiplying by 10 and then add p_OffsetX and p_OffsetY. The result goes in as a single polygon. Building GetRegion on the path keeps the two consistent, so they can't drift apart. I'm also making GetRegion's return type Region instead of Object. Callers that currently cast or late-bind probably still work, but they need a look.

When m_PointsInCM is Nothing or has fewer than 3 points, I return an empty GraphicsPath instead of Nothing. Callers then don't need null checks, and the Region built from it is simply empty. p_Rand is unused for now. GetRegion passes 0 and gives the offsets as Integer, which widen to Single. A test should check that a triangle at known cm coordinates produces the expected mm bounds once the offset is added. It should also check that fewer than three points yields an empty, non-null path.